When reading the measurement configuration and results from a DC9311 device fails inside the background read, the method still reports Work or Success, based only on the curve contents. A failed read should be reported as an error, so callers stop treating incomplete data as valid.

Right now the method starts ReadMeasurmentParametersAndResultsFromDevice with Task.Factory.StartNew and then blocks on ProgressForm.ShowDialog. Afterwards it checks an earlier error condition and ProgressForm.IsCancelled, then picks Work or Success depending on whether measParameter.Curves holds data. The task itself is discarded, so its result never matters. If the read routine signals failure through its boolean return value without going through the error path checked first, the failure is silently lost.

I'll keep a reference to the task and, after the cancellation check, return EBCDMeasState.Error when task.Result is false. I put it after the cancel check so a user cancel still reports Cancelled. I also need to confirm the dialog only closes once the task has finished; otherwise Result would block the UI thread. If the task faulted, Result throws an AggregateException, so I should check whether that can happen. A test should pin down that a false return yields Error even when curves hold data, and that a cancel still yields Cancelled.